The respiratory function test (thăm dò chức năng hô hấp) form screen throws a null reference error when its list is refreshed while no form is selected, both during load after choosing the default examination room and when the Refresh button is clicked. The list should refresh normally in that case, and it should still reselect the previously chosen form whenever one exists.

Both refresh paths call UtilityListView.ListViewRefresh and pass mMedicalRecord_ThamDoChucNangHoHapLast.MedicalRecord_ThamDoChucNangHoHapID.ToString() as the key for reselecting a row. The comment above the first call even says the field must be non-null there. Nothing guarantees that, though. When nothing has been selected yet, or the selection has been cleared, dereferencing the field throws. The same expression appears in the refresh that follows room setup and in the one that runs after the list is filtered into mListData_Refresh.

The smallest fix is to let a blank MedicalRecord_ThamDoChucNangHoHap stand in when the field is null. A fresh instance's ID is probably the default value, which presumably matches no row, so no row gets reselected. I could instead guard each call and skip the ID argument. That would mean branching at both sites and possibly a different ListViewRefresh overload, whose behaviour I would still need to check. A null-coalescing expression keeps the call sites uniform. I also update the stale comment so it no longer claims the field must be non-null. A test should cover three cases: refresh with a null last form does not throw, no row is selected in that case, and refresh with an existing form still reselects its row.